In the export mask settings, the user can see the list of available mask placeholders, such as client date/time, but cannot insert one into the mask text from that list. They have to type tokens like "$(ClientDateTime)" by hand, which is error-prone. Picking an item should append its token to the mask.

The view model builds a collection of MaskedItemPart entries, each pairing a display resource string with a mask token like "$(ClientDateTime)". It exposes GetFontCommand and ApplyCommand as RelayCommands, but nothing acts on the items themselves, so the list is informational only. I want a command the view can bind to for each item. The command receives the item as its parameter and appends that item's Mask to TextMask. Because it goes through the TextMask setter, change notification probably fires and the preview should update, though I still need to confirm that.

A lambda in the constructor is enough, since the action is one line. A separate OnXxx method like the other commands would add little. Appending, rather than inserting at the caret, keeps the view model free of UI state. The cast assumes the parameter is always a MaskedItemPart, so the view binding must pass the item. The XAML still needs wiring. A test should check that executing the command with an item appends exactly its token to the existing TextMask.